When a book is linked to more than one company, the period list for that book in the current company comes back with each period repeated, or is wrongly filtered by another company's "in use" setting. The list should show each of this company's periods for the book exactly once.

In the "0525" branch, the query selects periodfrom, periodto and period_pid from tbl_periods for the chosen book (ds[1]) and Users.CompanyId. It joins tbl_bookcompanywise on book_fid alone. A book shared by several companies has one tbl_bookcompanywise row per company, so each period row is multiplied by that count. The inuse=1 filter is unqualified and probably reads tbl_bookcompanywise. If so, it can also pass a period because some other company's link to the book is in use. The fix is to also match tbl_bookcompanywise.company_fid to tbl_periods.company_fid in the join. That pins the join to the link row for the period's own company. Adding DISTINCT would hide the duplicates, but it would keep the wrong inuse check, so I fix the join.

Edge case: if this company has no tbl_bookcompanywise row for the book, the list now comes back empty. Before, another company's row could supply periods. I believe that is correct, but callers that fill period pickers still need a look. A test should set up two companies sharing one book and check three things: each period appears once, only the current company's periods appear, and flipping the other company's inuse has no effect.